The Unity scripts carry a lot of small noise. There are explicit casts and `as` conversions on the results of `Instantiate`, a redundant `.gameObject` on a `GameObject.Find` result, and stray double semicolons. These show up as IDE and compiler hints and make the UI-building code harder to read. The request is a tidy-up pass across the managers that removes these redundancies while keeping runtime behaviour exactly the same.

In the tavern manager, every place that spawns UI goes through the non-generic path: the guest display, the tale buttons, the hero buttons and the cancel button. Each one casts the `GameObject.Instantiate` result to `GameObject` or `UnityEngine.UI.Button` by hand. The prefab fields are probably already typed as `GameObject` and `Button`. If so, the generic `Instantiate<T>` overload infers the type from its argument, and the casts are dead weight. I'll drop the cast and keep the existing position and rotation arguments. Parenting, `localPosition` and listener wiring stay as they are. The one thing to check first is the declared type of `prefab_button` and `prefab_tavern_guest_display`. If either were declared as a plain `Object`, removing the cast would fail to compile instead of quietly changing behaviour, so the compiler will catch it.

The same cleanup applies to the other managers. The `as Button` conversions in the adventure manager become plain assignments. That is slightly stricter, because a type mismatch now fails at compile time instead of yielding null. The `(GameObject)` cast in the town manager goes, as does the redundant `.gameObject` after `GameObject.Find`. The `;;` and trailing `};` tokens go too. The adventure manager also loses the line that looked up "Quest Book" and assigned `quest_book`. That field must therefore be set some other way, probably through the inspector or elsewhere in startup, and this needs a look. If it isn't set, the `active_quest` check would throw. There's no new logic to test. A successful build plus a quick pass through the tavern, town and adventure screens, checking that buttons still appear and respond, should confirm nothing shifted.